The store and item code compares item type numbers directly: 1 for tables, 2 for rooms, 3 for site expansion. These magic numbers are hard to read and easy to get wrong when the category list changes. The checks should name the category they mean.

In storePanel, clickBuyBtn2 compares itemStateFor2.param[popUp2.itemID].type to raw integers. A value of 2 means a room and takes a separate purchase path. A value of 3 means a field or site expansion, which shows the "敷地拡張 解禁" message. The same numbers are repeated in createItemPopUpFor2, field_itemManagerFor2 and dataManager. Nothing enforces that they agree, so a reader has to already know what each number means.

The type field is an int loaded from data, so I keep the comparisons as ints. Each literal gets replaced by a cast from the itemType enum member (room, field, onir for tables). I am not changing the field's type, because that would spread into the data loading code. The enum values probably have to match the current numbers exactly, otherwise every branch silently changes. I still need to check that. A test should confirm that a room purchase still skips the sale path and that a field purchase still shows the expansion message.